In movePlayer, the code is hard to follow because of its naming. A local called `monster` holds the monster the player just hit, while the loop variables over the monster list are called `item`. Items are a different game concept that this same method also handles, since defeated monsters drop loot. Anyone reading the attack and counter-attack logic has to work out which variable means what. I want the names to say what each variable holds, so the combat flow reads clearly and is easier to change safely. Game behaviour must stay exactly the same.

Right now movePlayer declares `Monster monster = null` and uses it as a marker. It stays null if the player walks, and it holds the target if the player attacks a monster at the destination tile. Both foreach loops over `monsters` name their variable `item`, so the code reads `item.takeDamage`, `item.dropItem()` and `monsters.Remove(item)`. There is also a real `Item droppedItem` a few lines further in, so the word "item" means two different things. The later loop compares `monster == item` to decide who strikes back and who moves, and that reads backwards.

The fix is a pure rename. The marker becomes `attackedMonster`, which states its role, and both loop variables become `monster`. I considered keeping `monster` for the marker and giving the loop variable another name such as `m`. I chose not to, because the marker is the unusual variable and deserves the descriptive name. The loop variable should just be the plain noun. The old name also cannot simply be reused. A C# foreach variable named `monster` would clash with an enclosing local of the same name, so the marker has to be renamed for this to compile at all. The comment above the counter-attack loop mentions the marker by name, so it needs updating too, or it goes stale.

Nothing else moves. The break right after `monsters.Remove` stays, so the loop stops before iterating again over the changed list. The null check that decides walking keeps reading the marker. The boss check still compares names, the dropped item is still cloned, and gameOver still receives the monster that dealt the fatal hit. The rename stays inside this method and the variables are all local, so no other code should be affected. Any test should only confirm the existing behaviour. Attacking a monster that survives leads to a counter-attack while the others move around. A kill removes the monster and lets the rest move. Walking into an empty tile moves the player and every monster.